Opening a character's properties fails when the character has no PVP record, no quest-shop row, no inventory or no skill row. Those columns come back empty, reading them throws, and the user gets an error message instead of the property grid. After the error the window's close call is made off the UI thread, and the database connection is left open. The properties view should open for such characters and show zeros for the missing PVP, gold, SP and QP values. If a real error does occur, it should still be reported, the window should close properly, and the connection should be released.

GetInformation opens a connection from AppCore.NowSql.GetConn, runs a joined query and fills a CharacExplainSS. Most fields already go through ParseInt0(coder[...].ToString()), which tolerates empty values. The PVP block (pvp_grade, win, lose, pvp_point and the three averages) and the money and SP/QP fields use coder.GetInt32 instead. When the joined rows for pvp_result, charac_quest_shop, inventory or skill are missing, those columns are probably DBNull, so GetInt32 throws. The catch then shows the message and calls Close() directly. The Invoke wrapped around the SelectedObject assignment suggests this code runs off the UI thread, so that direct Close is a cross-thread call. Conn is declared inside the try, so the catch cannot close it.

The smallest consistent fix is to read those fields the same way as the rest: ParseInt0 on the string value, cast to int, and to CharacExplainSS.PvpGrade for the grade. A null-aware reader helper would also work, but it would add a second convention to a method that already has one. The columns read by index, coder[31] and coder[32], already go through ToString and can stay as they are. An empty string on the PVP time still goes to StrHelper.TimeSStoDay, and that probably needs a quick look. I will hoist Conn out of the try as a nullable MySqlConnection so the catch can call Conn?.Close(). Closing the form will go through Invoke(new MethodInvoker(Close)) so it runs on the UI thread.

The account-properties form has the same connection leak in AddAccount: its connection variable also lives inside the try. I will hoist it the same way and close it in its catch so both tabs behave alike. The success path relies on whatever closing already happens after the reader. I am only changing the error path.

A test should take a listed character and delete its pvp_result, charac_quest_shop, inventory and skill rows. It then clicks BarCharacAttributes and waits for the property grid to get a SelectedObject. It should assert that CID matches and that win count, gold, SP balance and QP balance are all 0. It should also make sure no message box came up. That pins the zero-default behaviour and shows the form now opens instead of erroring out.